Binary SQL columns such as image, varbinary, binary and timestamp are reported as C# type "Byte" instead of a byte array, so generated code uses the wrong type for blob data. Also, .NET sbyte values are mapped to DbType.Byte rather than a signed type. Both mappings should be corrected.

In this helper, the .NET-to-DbType switch lets TypeCode.SByte fall through to the Byte case, so a signed byte gets DbType.Byte and loses its sign. The reverse DbType-to-C# string mapping returns "Byte" for DbType.Binary, which is a single byte when the column actually holds a blob. The SqlDbType-to-C# mapping in the related helper has the same problem for Binary, Image, Timestamp and VarBinary. I give SByte its own case returning DbType.SByte and change Binary to return "Byte[]". TinyInt has to stay "Byte" because it really is one byte, and so does DbType.Byte.

For consistency I also make the Binary, Image, Timestamp and VarBinary cases of the SqlDbType mapping return "Byte[]". Callers that build code from these strings probably have to handle the brackets, and that still needs a look. Tests should check that "image" and SQLite "varbinary" give "Byte[]" and that "tinyint" still gives "Byte".